Tools that mlaunch runs through its shared helper currently inherit mlaunch's own stdin. Anything mlaunch itself needs to read from stdin could be taken or disturbed by those child processes. The helper's children should run with no usable stdin, so mlaunch keeps its input for itself.

Right now RunAsync in SimController builds a ProcessStartInfo that redirects only stdout and stderr, so the child (xcrun, simctl and so on) inherits mlaunch's stdin. The devicectl path used to run its own process, redirected stdin and closed it right after Start. I'm moving that path onto RunAsync so it can relay lines through the callbacks. For that to work, RunAsync has to behave the same way, or devicectl would suddenly start sharing mlaunch's stdin.

So RunAsync should set RedirectStandardInput and close process.StandardInput immediately after Start, before BeginOutputReadLine. I prefer this to adding an opt-in parameter because no caller of this helper is meant to feed a tool's stdin. Still, the other callers are worth a quick look to confirm none expects input. A test should check that a tool reading stdin sees EOF at once and does not consume or block on mlaunch's input.